The picture box that shows an image loaded from a local file can break after the file stream is closed, because the bitmap still depends on that stream. Separately, when the grid load fails, the grid view field is set to null before the finally block passes it on by ref, which can cause a second failure. The image should stay usable on its own, and the error path should leave the grid view intact.

Right now the code opens localPath with File.Open, builds a Bitmap straight from the FileStream, assigns it to pictureBoxm.Image and then closes the stream. GDI+ can keep reading from the source stream for the whole life of a stream-backed Bitmap, so painting after Close can fail. I'll decode into a temporary Bitmap inside a using block and copy it with new Bitmap(src). The copy owns its own pixel data and no longer needs the stream. I'm keeping the open and close order as it is, since the copy is what makes the image independent. A test should load an image, let the stream close, and then draw or save pictureBoxm.Image without an error.

In the catch block, gridView_worksum is set to null, but the finally block still passes it by ref to get_worksum0_Value, which probably expects a live view. I'm dropping that assignment and keeping the clearing of gridControl1.DataSource and the message box. A test should force an exception and check that the finally block runs without a null reference.